In the index-sorting loop of ProjectDisplayStateVault, the local variable `preshowAction` is easily misread as a "pre-show" action. It actually means the show action just before the current one in the list. The name should say what it holds, so readers don't confuse it with preshow concepts elsewhere. Behavior must stay the same.

The nested loop walks `updateList` and compares each item's `ShowActionData` with the one at position j − 1. If the earlier index is greater, the two swap indices. If they are equal, the current one's index is bumped by one. The earlier item is held in a local called `preshowAction`. That reads like a "pre-show action", a term that probably has its own meaning in a show-control codebase. In fact it only means "the previous element". So this is purely a naming problem. The comparison and swap logic is fine as written.

I'll rename the local to `previousShowAction` everywhere it appears in this loop: the declaration, both comparisons, and the swap. It pairs naturally with `showAction`. The variable is scoped to the loop body, so nothing else in the project needs to change. The comparisons, `SetIndex` calls and loop bounds stay exactly as they are, so existing tests of index ordering should pass unchanged. No new test is needed beyond confirming the build succeeds.